On the quote lines page, choosing filter 4 ("lines whose model, spec or voltage is not in the master tables") and then pressing 查询 loses the choice, because the refresh repopulates the filter combo. The selected filter should stay chosen after the refresh, so users can see which filter produced the list they are looking at.

Right now the test for filter 4 posts ResultFilterCombo=4 through btnCallBack and then checks the raw HTML: it looks for "UNKNOWN" and makes sure no "KNOWN</" is left once "UNKNOWN" is stripped out. That passes as long as the rows are filtered, even if the combo itself has reset. The bug is probably in the callback that refills the combos during 查询. It rebuilds the ResultFilterCombo items and does not restore the selected value. I need to look at that handler and reselect the posted value after the items are rebound, not before, or the rebind wipes it out again.

The test should pin this down. page.Value("ResultFilterCombo") must equal "4" after the post. I also want the row checks tightened to match on value="UNKNOWN" and value="KNOWN" attributes, not on closing-tag text. That way the result depends on how the grid renders its inputs, not on where the text happens to fall in the markup, and the substring overlap between UNKNOWN and KNOWN no longer needs the Replace trick.